In GameController, the branch that spawns a random unlocked animal when ABTestManager.TestingAnimalUnlocks is on keeps the unlocked models in a variable named `ballss`. The name is a typo and misleading. Give it a clear, descriptive name without changing behaviour.

When the animal-unlock test is active, this branch fetches two parallel lists from AnimalUnlockManager.instance. One is the unlocked unlockables and the other is the unlocked animal models. It picks a random index with Random.Range over the model count, adds the matching unlockable, and instantiates the model at that index. The model list is called `ballss`. The name looks like a leftover from when these were balls, and the doubled "s" makes it read like a typo. That hides the fact that the list is the unlocked animal models paired by index with `unlocks`.

I'm renaming it to `unlockedModels` and updating its three uses: the assignment, the Random.Range bound, and the Instantiate call. It's a local, so nothing outside this block changes, and the runtime behaviour stays identical.

I'm not adding tests for a pure rename. Compiling is the check. The index pairing between the two lists still assumes they have equal length and order, and this rename doesn't touch that.